The mothership phase and strategic point state enums now use siege-themed names instead of destruction-themed ones (Breaking, Dying and Cracking for the mothership; BeingDestroyed and Destroyed for strategic points). The canvas painters still refer to the old names, so they no longer line up with the game state. The mothership status card and the strategic point banner need to follow the new vocabulary. Each phase or state should keep the same border, bar and alert colours it shows today, so players see no change in colour behaviour.

In the mothership card painter, the border colour comes from a chained conditional on `ms.Phase`. Breaking and Dying give red, Cracking gives amber, and any other phase gives cyan. The core bar fill and the status message colour switch to red only in the Dying phase; otherwise the bar is green and the message is white. The strategic point banner works the same way with `sp.State`: BeingDestroyed gives a red border and red hull fill, and Destroyed gives a green border. Once the enum members are renamed, every one of these comparisons points at a member that no longer exists.

This is a one-to-one rename, so I map each old member to its replacement and leave the colour choices and the fallback branches alone. Breaking becomes CoreVulnerable, Dying becomes CriticalMeltdown, Cracking becomes SubsystemSiege, BeingDestroyed becomes ShieldBreached, and Destroyed becomes Captured. I could merge the two red cases into a switch expression, but that would mix a restructure into a rename. I keep the existing chained form so the change only swaps names.

Some comments still mention the Dying phase and "being destroyed" wording and probably deserve an update later. Other code that reads these enums, such as phase-transition logic or status message text, probably needs the same rename and still needs a look. Tests should pin the colour for each phase: CoreVulnerable and CriticalMeltdown give a red border, SubsystemSiege gives amber, and the rest give cyan. The core bar and alert should be red only in CriticalMeltdown. The strategic point banner should be red for ShieldBreached, green for Captured, and cyan otherwise, with a red hull fill only for ShieldBreached.